In the approval branch, the local collection that marks other invoices' detail lines for the same price as Deleted has a generic name that is easy to confuse with other invoice-detail collections in the same method. It needs a distinct, descriptive name, with behaviour unchanged.

Right now the branch builds a query on the read-write database. It selects InvoiceDetail rows whose IdPrice equals pp.IdPrice and whose IdInvoice differs from pp.IdInvoice, or from 0 when that is null. It loads them into a local InvoiceDetailCollection called idc, sets each row's InvoiceDetailStatus to Deleted, saves the collection and sets performCheck. The name idc says nothing about which rows it holds. Other edits to this method probably bring in another invoice-detail collection, and C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So I give this one a name that says it belongs to the approved-price path.

Sharing one variable between the two uses would be wrong, because they hold different row sets. I am only renaming, so the query, the status update, the save and performCheck all stay exactly as they are. I still need to check the rest of the method for any other reference to idc in this block. A test should confirm that approving a price still marks the detail lines of every other invoice for that price as Deleted. It should also confirm that lines on pp.IdInvoice stay untouched, including the case where pp.IdInvoice is null.